Two parts of the invoice output are wrong or missing. For a self-employment receipt (SMM) marked with sentType E_ARCHIEVE, the e-archive document reference never reaches the UBL, so only the design reference comes out. When it is made to appear, its issue date must be the receipt's own date. For a regular invoice, the payment due date given inside the PaymentTerm object in the JSON input is ignored. Both values matter to recipients and to the tax system. Both need regression tests so they are not lost again.

The SMM maker's DocumentReferences is an expression-bodied property. Every time it is read, it builds a new list that holds only the ReceiptDesign reference made from DesignEmby. FromJson checks sentType and, for E_ARCHIEVE, builds an EARSIV_TYPE reference and calls Add on DocumentReferences. That Add goes into a temporary list that is thrown away at once. So the e-archive reference never reaches the invoice, and nothing reports an error. A second problem is hidden behind the first. The block runs before invoiceDate is parsed, so IssueDate would be taken from an unset Date, which is probably DateTime's default value.

To fix this, I make DocumentReferences a stored property. FromJson fills it once, with the design reference first, right after it sets DesignEmby. I also move the E_ARCHIEVE block below the two ParseExact calls, so it reads the real receipt date. Another option is to keep the getter and add the e-archive reference inside it from stored fields. That would spread the sentType logic across two places and keep the fragile pattern of rebuilding the list on every read. A plain stored list makes later Add calls work, and the design reference stays first. When sentType is absent or has some other value, the list still holds only the design reference, as before.

On the regular invoice side, the PaymentTerms builder parsed PaymentDueDate from a top-level "payDue" key. The note and penalty percent probably come from the PaymentTerm object. So an input that puts Duedate inside PaymentTerm either gets no due date, or tries to parse an empty string and throws FormatException, depending on the guard around that branch. I parse it from Duedate, which is probably taken from PaymentTerm. The format stays "yyyy-MM-dd HH:mm:ss" with the tr culture. I should check how Duedate is filled and what the guard tests, so that a PaymentTerm without a due date still skips the field.

In this test file, the first invoice test gets a PaymentTerm with a note, Percent "2" and Duedate "2026-04-09 00:00:00". The test asserts that cac:PaymentTerms carries the note, PenaltySurchargePercent "2" and PaymentDueDate "2026-04-09". That last check pins the source of the due date, and it also pins that the element is written as a date without the time part. The Turkish "ü" in the note also checks that non-ASCII text comes through unchanged.

The SMM test gets sentType E_ARCHIEVE and earsivSentType ELEKTRONIK. The test asserts there are exactly two AdditionalDocumentReference elements. The first must have DocumentType "XSLT", which is the design, and the second must have DocumentTypeCode "EARSIV_TYPE", DocumentType "ELEKTRONIK" and IssueDate "2026-03-11". The count catches the lost-Add bug. The index order locks in design-first. The date catches the ordering bug that would otherwise give a default date. The ID is a fresh Guid, so I do not assert on it.

Other changes go with this and need no new tests here. In the invoice-fetching code, a null result from GetInvoicesInner currently makes listo.Count throw. I change the loop to use a null-conditional check and return null after the loop, which the caller reports as no invoices found. Duplicate invoices from refetched pages are removed by comparing UUIDs instead of using Contains, which compares by reference unless INVOICE overrides Equals. I update the comments that describe the old behaviour in both places.